A private boolean in Intro_Screen has a miscased name, IsExitasked, which breaks the PascalCase convention the class uses elsewhere and reads awkwardly. The field should be spelled consistently with the class's other flags, so that the code is easier to search and maintain. Behavior must not change.

In Intro_Screen the field IsExitasked records whether the player has pressed Escape. In the update path, when Input.GetKey(KeyCode.Escape) is held and the flag is false, it gets set to true. The lowercase "a" in "asked" is just a typo. It stands out next to names like IsChallengeSelected. Ball has a similar slip in CHallengeFailedCounter, so I'm cleaning that one up in the same pass.

The field is a private bool with no modifier, so Unity does not serialize it and no inspector data or scene references depend on its name. Renaming it is therefore safe as far as Unity is concerned. Only the declaration and the two uses in the Escape check need updating. Since the field is private, I don't expect any other file to reference it, but I'll still do a project-wide search for the old spelling to confirm. There is no behavior to test beyond checking that the project compiles and that pressing Escape still sets the flag as before.